The loop that builds child nodes for the Exchange VSS backup tree uses local names that say nothing about what they hold: splitPath1, splitPath2 and evh. Anyone reading the Exchange 2007 and 2003 branches has to stop and work out which array holds the parent path and which holds the store path. The names should say what they hold, so the depth comparisons and the index lookup can be read at a glance. How the tree is built must not change.

Inside the loop over storesCopy, the code splits parent.FullPath and store.LogicalPath on splitters and takes the parent's segment count as index. It also creates an ExchangeVersionHelper. Then it picks a branch. If the installed version is Exchange 2007 or later and both paths have the same number of segments, it builds one kind of item. If the version is below 2007 and the counts match, it builds the 2003 item. Otherwise, when the store path is deeper, it makes an intermediate node. That node's Text is the store segment at index, its Type is ExchangeVssBaseNode offset by index, and its FullPath is the parent path plus that segment. Nothing here is broken. The problem is only that splitPath1 and splitPath2 hide which side is the parent, and evh hides what it is.

I will rename them to parentParts, storeParts and versionHelper, updating every use in the branch conditions and in the intermediate-node initializer. I could wrap the version comparisons in a helper or merge the two equal-length branches, but that would change the structure. The aim here is readability with no change in behaviour, so plain renames keep it easy to check. Creating an ExchangeVersionHelper on every pass is also left alone for the same reason.

All of these are locals declared inside the loop body, so the renames should stay within this method. A quick look for any other reference to the old names is still worth doing. Each comparison must keep its operands and direction: store deeper than parent, the two lengths equal, version at or above 2007 versus below it. Reading storeParts at index is safe only because it sits under the check that storeParts is longer. A test should build parent and store paths of equal and of greater depth under both version ranges, and check that the resulting Text, Type and FullPath are the same as before.